The tests that start the program through its Main and close the window only check that the form comes up with the right caption and reaches READY. Nothing checks what the program leaves in its log file when it shuts down, so a Main that forgets to close the log would still pass. The tests should confirm that closing the window also closes the program's log cleanly.

Right now this test starts the assembly's EntryPoint on its own thread. It polls Application.OpenForms without pumping messages until the frmMain status bar shows "READY". Then it asserts the caption, posts form.Close through BeginInvoke, and joins the thread. The two-controller test file needs the same start-wait-close sequence for its own Main check, and it currently reads the log while the program is still writing it, through a FileShare.ReadWrite reader. I want to lift the sequence into a shared helper in the test utilities, parameterised by the form type, the args and a readiness predicate. The helper should assert that the form actually became ready instead of failing later with a null form. It should also return the closed form so callers can inspect the caption after Main has returned.

Once Main has returned, the log should be complete and released, so a plain File.ReadAllText is enough. The file sits in a Logs folder one directory above the assembly's own folder and is named after the caption, CONEX-AGAP.log. The test should pin down that the trimmed text ends with the "[Log CONEX-AGAP closed]]></LogMessage>" line, which proves the logger was shut down on exit and not just left open.